The element-factory helper for all-part sizes no longer lines up with the FullMdm wrapper types it now reads. Double property values are formatted by switching on a mode enum that is not the wrapper's, and the "no text form" branch names a property type member that the wrapper does not have. Merging contracts also matches by raw `Identifier`, which may not compare equal across sources. Double values should format as before ("15", "10 - 20", "15(up; low)", "15[10; 20]"), and a target's existing contract should win over a source contract with the same API identifier.

In `ElementFactoryHelper`, a property value is turned into text by switching on its type. For double values, it then switches on `dblValue.Mode` with arms named `SingleValue`, `Range`, `NormalAndTolerance` and `MinAndMax`. The types that have no text form are grouped under `PropertyType.Undefined`, `Binary`, `Color` and `Image`. The file imports `Welletec.Polynom.Web.Api.Client.Enums`, so these names probably resolve to the API client enums. The values, however, come from the wrapper interfaces, which are already aliased here (`IPropertyValue`, `IProperty` and so on).

The wrapper has its own `PropertyType` and `DoublePropertyMode` in `Welletec.Polynom.Wrapper.FullMdm.Enums`. Its members are named differently: `Simple`, `Range`, `Tolerance`, `NumberInRange`, and `Null` in place of `Undefined`. I will alias both enums, and `IStringPropertyValue`, to the wrapper namespace. The explicit aliases take precedence over the client `using`, which has to stay for other types. `StandardSizesDataService` moves its `PropertyType` alias the same way. I will not convert between the client and wrapper enums. The data being formatted is wrapper data, and a mapping layer here would only add a place for the two to drift.

The member mapping has to keep the formatting described in the comment above the switch. `Simple` gives the plain value, `Range` gives "min - max", `Tolerance` gives "value(upper; lower)", and `NumberInRange` gives "value[min; max]". The string-building expressions stay exactly as they are; only the arm labels change. `Null` joins `Binary`, `Color` and `Image` in keeping the earlier `ToString()` result. Any fallback arm in the switch still needs a look, in case the wrapper enum has members the old one lacked.

The contract merge currently keeps a source contract only if no target contract has an equal `Identifier`. With wrapper-backed contracts, raw identifiers may not be the values that should match. I will compare `ToApiIdentifier()` on both sides instead, importing `Welletec.Polynom.Web.Api.Plugins.Kernel.Extensions` for it. It is still a linear scan inside a loop, so the O(n·m) cost noted in the comment is unchanged. If the lists grow, a set of API identifiers would be the next step, but that is not what is needed now.

Other files change with this one: the sibling AllPartSizes file gains wrapper aliases, and new response mappers build filter responses from the wrapper `IElementFactory`. All callers should be checked to confirm they now pass wrapper values. A test should pin one double value per mode to its exact string. It should also check that a `Null`-typed property keeps its `ToString()` text, that a source contract whose API identifier matches an existing target contract is not added, and that a source contract with a new API identifier is added.